The device manager proxy can only be enabled or disabled today. A controller cannot read the device's identity or status through it: model GUID, serial number, device name, device role, user inventory code, model description and device state. It also cannot set the reset key and the address it comes from. Applications that list or identify devices end up working around the proxy or cannot do the job at all. The proxy should offer typed calls for each of these AES70 device manager operations, each returning the usual status, so that applications can read and configure a device the same way they already toggle Enabled.

Right now `OcaDeviceManagerProxy` wraps a small set of native entry points such as `OcaDeviceManagerProxy_SetEnabled`. The `SetEnabled` wrapper converts its argument by calling `Oca.Occ.DataTypes.OcaBoolean.op_Implicit(enabled)` directly. That reads oddly. I will replace it with a plain `(bool)enabled` cast, which should bind to whatever conversion operator `OcaBoolean` declares. I still need to confirm that it compiles to the same conversion and that the `IDE0004` pragma around it still makes sense.

The missing getters map onto the device manager model's method table, which already registers `GetModelGUID`, `GetSerialNumber`, `GetDeviceName`, `GetModelDescription`, `GetDeviceRole`, `GetUserInventoryCode`, `GetState` and `SetResetKey` by name. I could add one dedicated native function per operation, following the `_SetEnabled` pattern. That would mean a lot of boilerplate. Instead I'll route everything through the generic `OcaProxyNative.Get` and `OcaProxyNative.Call` helpers, keyed on the class name "OcaDeviceManager" and the method name. Each method passes a small decoder lambda for its result.

Decoding follows the type of each result:
- Record results (`OcaModelGUID`, `OcaModelDescription`) go through `OcaProxyNative.Rec` with the matching model types. The pointer is cast to the managed data type, the same way other records are handled.
- The four string properties share one private `GetString(method, out value)` helper built on `OcaProxyNative.Str`, so each public getter is a one-liner.
- `GetState` reads a 16-bit value with `io.U16` and casts it to `OcaDeviceState`. I should check that the enum values line up with what the model writes.

Every method keeps the existing shape: compute the status, call `System.GC.KeepAlive(this)` so the proxy isn't collected mid-call, then return.

`SetResetKey` takes an `OcaBlobFixedLen` key and an `OcaNetworkAddress`. I'll throw `ArgumentNullException` for either null argument before touching native code, rather than letting a null reach the marshalling layer. That relies on `System` being imported in this file, or else the exception type needs qualifying, so I'll check that. On the model side, the key is read as exactly 16 bytes and the address as a blob. If a key of another length can reach the wire, that mismatch needs looking at in the marshalling code. I won't go into how the model later uses the key; the proxy's job is only to deliver it.

Other edge cases are mostly about the `out` values on failure. `OcaProxyNative.Get` probably assigns a default when the status isn't OK, and callers should not trust the value then. I also need the string method names to match the table exactly, because a typo would only show up at runtime as an unknown method status.

Tests should run the proxy against an in-process `OcaDeviceManagerModel` built with a known model GUID and device name. They should check that:
- `GetModelGUID` returns that GUID.
- `GetDeviceName` returns the name.
- Serial number, role and inventory code come back as empty strings.
- `GetModelDescription` yields three empty fields.
- `GetState` decodes the state the constructor sets.
- `SetResetKey` throws for a null key and for a null address, and returns OK for a valid 16-byte key and an address.
- `SetEnabled` still round-trips through `GetEnabled` after the cast change.